The HP-style gauge has no way to disappear smoothly. When it is no longer needed, for example once its target is gone, it can only stay on screen or vanish abruptly. I want the gauge and its damaged-trail image to fade out together over a duration set per gauge in the inspector, with a sensible default. I also want the project-wide move off `Clamp01` and `Lerp` to cover this view.

Right now the view animates `damagedValue` and `currentValue` in coroutines with `Mathf.Lerp` over elapsed time. It normalises values with `Mathf.Clamp01`, returning 0 when the range is degenerate. Nothing ever touches the images' visibility. I am adding a serialized duration with a 0.5 second default and a public method that calls `CrossFadeAlpha(0, duration, false)` on both `gauge` and `damagedGauge`. I could write another coroutine like the value ones, but `CrossFadeAlpha` already tweens the canvas renderer alpha on a time-scaled clock, so it fits better. Running value coroutines are not stopped, and that is harmless. Fading back in later would need an explicit cross-fade to 1, which I should check against the callers.

Other files are replacing `Clamp01` with `Clamp(x, 0, 1)`, so I am doing the same here. I am also swapping `Lerp` for `from + (to - from) * Min(t, 1)`, which matches `Lerp` for the non-negative t these loops produce. The results should stay identical. A test should confirm that values still end exactly on their targets and that ratios clamp outside the min–max range. It should also check that both images reach zero alpha after the duration.